The code that saves and restores form placement is hard to follow. The settings key is called `key2`, the centring decision is called `flag`, and the MDI maximised check goes through a throwaway `flag2`. The owner's location is also copied into a new point in a roundabout way. Anyone reading or changing this placement logic has to work out what each name means before they can reason about it. I want the restore and save routines to read clearly, with names that say what each value is for. How forms are positioned, sized and maximised must not change at all.

The restore routine applies only to forms that use the system default location or are sizable. It looks up a `SettingsKey` from `ini.Settings[key]`, and when one exists it may apply a stored location, a stored size and a maximised state. A boolean decides whether the form is then centred on its owner. That boolean is set when no usable location was stored. It is also reassigned after a saved size is applied, to whether the start position is `CenterParent`. The save routine looks up the same kind of key and stores location, size and the MDI maximised flag according to the window state. Minimised windows store nothing.

The problem is readability, not behaviour. `key2` suggests a second key, but it is the settings section for this form, so I'll call it `settings` in both methods. `flag` really means "centre on the owner", so `centre` fits, and the later `if (centre && f.Owner != null)` then reads as what it does. `flag2` holds the result of `GetSetting("Maximised", false)` and is used once, so I'll test the call directly in the `if`.

The centring block builds its starting point oddly. It copies `f.Owner.Location` into `location`, then makes a new `Point` from `location.X` and a second read of `f.Owner.Location.Y`. `Point` is a value type, so assigning `f.Owner.Location` straight to `point` gives the same coordinates as an independent copy. Adjusting `point.X` or `point.Y` afterwards cannot touch the owner. The only difference is that the owner's location is read once instead of twice. That read is on the UI thread during restore, so both reads give the same values, and the single read is equivalent. I prefer this to keeping the intermediate variable, because the extra local invites a reader to look for a reason that isn't there.

I'm choosing plain renames over restructuring, such as pulling the location, size and centring steps into helpers. A rename-only pass can be checked line by line against the current behaviour. A larger restructure would mix a readability change with possible behaviour changes in a routine whose conditions are easy to misread. The existing comments already explain the intent of each condition, and they stay as they are.

On edge cases, the name `point` is now declared in two sibling blocks: the `WindowsDefaultLocation` branch and the centring branch. That was already true before and is legal in C#, because neither block encloses the other. I need to make sure the new `settings` name doesn't clash with any field or parameter in these methods, and to check whether anything else in the class still says `key2`. No other file depends on local variable names, so nothing outside this class should need to change.

Any existing tests of placement should pass without modification. If there are none, a small test is worth adding. It should check the following. A form with a stored positive location gets that location. A (-1, -1) or non-positive stored location centres on the owner, for example a 400-wide form on an 800-wide owner ends up 200 to the right of the owner's X. A form at least as wide as its owner keeps the owner's edge. An MDI container with "Maximised" stored as true restores maximised. Saving a normal window writes "Maximised" as false for MDI containers, and a minimised window writes nothing.